When a button in a menu dialog is decided, the dialog drops straight into its closing phase. I want a distinct moment where a choice has been made but the dialog has not started closing yet. That way the decision can be handled, or acknowledged on screen, before the dialog goes away.

Right now the A and B button handlers play the decision sound, record f_selectedMenu as Menu.A or Menu.B, and call SetPhase(PHASE_CLOSE). Because of that, nothing sits between "the player chose" and "the dialog closes". The same pattern repeats in the other dialogs: the OK, Yes/No, another A/B, three-choice-plus-close and star-rating ones. I'll route every decide path through a new PHASE_MENU_DECIDE instead. I won't add a per-dialog flag or delay, because one shared phase keeps the behavior consistent. The button_2-overrides-button_1 ordering stays as it is, since both handlers still run and the later one still sets the phase last.

The new phase constant and its handling probably belong in the shared dialog base. I still need to check that phase update, so it eventually reaches PHASE_CLOSE and callers still read f_selectedMenu. The remaining PHASE_CLOSE callers, such as cancel or back-key paths, need a look too. A test should confirm that deciding enters the decide phase, that it then closes, and that the selected menu value survives.